The tests still start missions through the old campaign keys "C1/Mission 1" and "C1/Mission 2". The shipped campaigns are now named MessengerOfPurgatory and SwordOfHalcyon. The tests need to load the levels under those names so they keep exercising the real shipped content.

This test class calls GameSetup.StartMission("C1/Mission 1") to check that marines are placed on the chosen deploy tiles and confirmed. It calls GameSetup.StartMission("C1/Mission 2") to check that the static deploy puts units on tiles 56 through 59. The campaign keys have changed: C1 is probably now MessengerOfPurgatory and C2 SwordOfHalcyon, across the tests and the menu button names. Because of that, the old paths no longer match a shipped level. The fix is to swap in the new key and leave the mission numbers and the assertions alone, since the level content itself is not changing.

A shared constant for the campaign name would cut down the churn. But the string is already repeated across many test files, so a plain rename keeps this consistent with the rest. The same rename has to land in the other test helpers and in the menu tests, including the "999_" and "998_" button ids and the Unlocks keys. The existing assertions, such as the 56–59 tile set and the PlaceUnitsPhase check, should keep passing unchanged against the renamed levels.